When a game install that is already known gets moved to a new folder and found again, it is dropped without notice. Its existing instance should be repointed at the new path, re-initialised and checked for updates, so users keep their setup after moving a game.

Today ProcessGamePath returns null whenever the path matches an install it already knows. In that branch it marks existingInstance.IsValid = true. The caller reads null as "matched an existing instance" and skips to the next game. So for a moved install the caller never runs CGameInstanceDatabase.Instance.InitializeInstances() or instance.CheckForUpdates(). The old comment even admits that callers cannot tell "already known" from "not a game". The simplest fix is to return existingInstance from that branch. The caller's existing non-null handling then covers the moved case, and I don't need a new flag or out parameter.

The caller's comment needs rewriting to match. Any other callers of ProcessGamePath probably assume that null means already known and should be checked. A test should move a known install, run detection, and assert that the same instance comes back, is valid, carries the new path, and gets an update check. Unrelated folders should still yield null.